This data manager, which builds the window, door and opening quantity lists, no longer builds. It refers to result statuses and the Building Book module by names that do not match what the shared enums declare, such as a bare Ok, InvalidInput and BuildingBook. Other UI and data classes have the same problem under yet other spellings. Please point every reference at the names the ResultStatus and Modules enums actually use, so the project compiles again. Nothing about how windows, doors and openings are grouped, merged or labelled should change.

The three collection routines for windows, doors and openings all follow one pattern. Each sets a local status to the "ok" result. If the type data, its building data, the element list or the output array is null, it returns an invalid-input result. Otherwise it clears the output array and asks BrxResourceManagerProvider for the Building Book resource manager. When that comes back null it returns invalid-input again, with the array already empty. Inside the loop, a non-ok result from QuantityDataArray.add means an equal element already sits at foundIndex and should absorb this one. Later, getFieldValue for fields 0 and 13 is compared against "ok" to decide whether the mark text is paired with a quantity id or with null. Every one of these spots names an enum member: ResultStatus.Ok, ResultStatus.InvalidInput and Modules.BuildingBook.

Those bare names do not resolve against the enums as they are declared now, so the file fails to compile. Other files show the same drift under different spellings: eOk, kSuccess, eInvalidInput, eNotApplicable, kNotImplemented, kNotSupported, and kBB or kModuleBuildingBook for the module. Each file seems to have guessed at the names on its own. The members that exist, and that the neighbouring classes are also moving to, are kOk, kInvalidInput and kBuildingBookInternational. So the fix is a rename at every use site to match the enum.

I could add aliases to the enums, such as an Ok member equal to kOk, so that old call sites keep compiling. I would rather not. It would spread the inconsistency further, and with this many competing spellings it would turn the enum into a list of synonyms. Comparisons such as status != kOk would still work, but the enum's string output would become ambiguous. Pointing every reference at one name is simpler and leaves one way to say each thing.

The one substitution that needs care is the module. Swapping ok for kOk and invalid-input for kInvalidInput is mechanical. Mapping BuildingBook to kBuildingBookInternational is a judgement, though the UI dialogs show kBB and kModuleBuildingBook converging on the same member, which suggests it is the only Building Book module. I still need to check that the resource manager it returns carries the strings this manager looks up. If it returned null, all three routines would return invalid-input after clearing their arrays. The comments that say "non-Ok" or "Returns InvalidInput" describe behaviour, not identifiers, so they can stay.

None of the control flow changes: the null checks, the clearing order, the merge on a non-ok add, the stale fieldText that gets inserted when a field read fails, and the quantityIdData that carries over between iterations all stay as they are. I am not touching any of those. Beyond this file, every other use of the old spellings has to move too. That includes the UI dialogs, and the data classes where CompareStatus.kEqual becomes kEquals and NewDataType.kEmpty becomes kNewInstance. A project-wide search for the stale member names should confirm that nothing is left.

For tests, I want to pin down the following. Null type data, null building data, a null element list or a null output array returns kInvalidInput and leaves the output array untouched. Valid input with a working resource manager returns kOk. Two equal windows, doors or openings merge into one entry through the non-kOk add path. The mark strings are still paired with a quantity id only when the read returns kOk and an id was found.